Some view models contain comments describing processing steps that never run. In the batch change-composition flow, one mentions a pseudo-ingredient conversion that does not happen. These comments mislead readers about what the code does, so they should go and leave only accurate comments.

In this batch change-composition helper, the code applies the formula dimension from the working data set, pre-initializes the formulas, and visualizes the batch weight. It then builds the master-to-active product map once for all recipes. Between those steps sits a comment about converting pseudo ingredients, and that step does not exist. Anyone reading the sequence would look for that conversion or think it was dropped by mistake. The fix is to delete the comment. Adding a real conversion step would be wrong, because nothing calls for one and doing so would change behaviour. The comment on the product map stays, since it correctly explains why the map is built before the parallel per-recipe work.

The same kind of comment needs removing elsewhere. In RecipeMultiblendEditViewModel, one follows InitializeLists and describes phytase handling that does not happen. In DeclarationSetEditViewModel, one follows the Task.Delay and describes category matching and warning recalculation. The useful comments next to them stay, including the one explaining the delay's effect on timing and the tab-selection rule. Other files probably have similar leftovers that still need a look. Since only comments change, no test can pin down new behaviour. The project must still build, and the existing batch processing and edit view model tests should pass unchanged.